UpdateOpenImgState sets a WPF Image to the open or the closed picture, but the conversion code is copied in full for each state. The two copies differ only in which resource bitmap they use, so any fix to the conversion or to the handle cleanup has to be made twice and can drift. I want one conversion path shared by both states. Visible behaviour must not change: the same picture at the same size for each state, and the native bitmap handle still released every time.

Today the method branches on IsOpen, and each branch repeats the same steps. It calls GetHbitmap on MainSortersResource.Open or MainSortersResource.Close. It builds a BitmapSource with CreateBitmapSourceFromHBitmap, sized from that resource's Width and Height, and assigns it to Btn.Source. A finally block calls DeleteObject on the handle. The only difference is the resource name, which appears three times in each branch. Each branch also reads the resource property separately for the handle, the width and the height. If those properties return a fresh Bitmap on each access, as resource accessors often do, that is repeated work, though the images should be the same.

My plan is to choose the System.Drawing.Bitmap once with a conditional on IsOpen and store it in a local. I then take the handle from that local and run one shared try/finally that builds the BitmapSource from the local's Width and Height. I keep this inside the method rather than adding a helper that converts any bitmap. Only these two states use it, and a single local removes the duplication without widening the class's surface.

The handle is still taken before the try, so DeleteObject only runs on a handle that was actually created. If the BitmapSource creation throws, the finally still frees the handle. The caller-facing signature stays the same, and nothing outside the method should need to change, though other callers' expectations are worth a quick look. A test should call the method with true and with false and check that Btn.Source is set to a BitmapSource whose pixel size matches the Open or Close resource.